The project no longer builds because the same LDAP filter-escaping helper is copied into many partial class files, so GenericClass, UserClass and MailClass each end up with duplicate private members of the same name. One consistent escaping routine should serve all callers, so builds succeed and escaping behaves the same everywhere.

This file holds a private EscaparFiltroLdap in GenericClass. It escapes the backslash first, then "*", "(", ")" and NUL, and returns Nothing unchanged. A second GenericClass file declares the same member with the same signature, and GenericClass also has an EscapeLdapFilterValue. UserClass and MailClass repeat EscapeLdapFilterValue across several files. Partial classes merge into one type, so these duplicate names collide. The copies also drift: one UserClass version turns Nothing into "" while the others return Nothing. I am removing the local copy here rather than renaming it, because more per-file variants would only add to the drift.

The callers in this file still need escaping. They probably should go to a single shared helper, and every call site needs checking so none is left unescaped. The Replace chain and the per-character loops give the same output because the backslash is handled first. Nothing versus "" probably makes no difference when concatenated into a filter string, but that needs a look. A test should check that "a(b)*" gives "a\28b\29\2a" and "a\b" gives "a\5cb", and should also cover NUL and Nothing.